The screens still open their unit of work against a SQL Server connection type, but the app now keeps its data in a local SQLite database. Posting logs, loading the grid and reading error logs therefore target the wrong store. They should all read and write the local SQLite database.

In this control, three places construct a UnitOfWork with Session.ConnectionString and ConnectionType.SqlServer: the posting path that calls ImportWorker.PostLogs, the grid load, and the error-log read through GetErrorLogFullData. Since Session.ConnectionString now points to the local SQLite file, these calls probably fail or hit the wrong provider. The smallest fix is to pass ConnectionType.SQLite in each spot and leave the using scopes and dispose timing as they are. I could add a shared helper that opens a unit of work, but every other control builds its UnitOfWork inline. Making one consistent swap across the sibling controls keeps them uniform. Those sibling controls also use ConnectionType.Sql, ConnectionType.Local and SqlServer, and they need the same swap.

Tests should start the program fresh, which creates the SQLite schema, and then confirm that each menu screen opens and reads through a SQLite unit of work without throwing.